The WKT line parsing keeps a temporary string called `latitudeString` that actually holds the first coordinate, which is then parsed into `longitude`. The misleading name makes the coordinate order hard to follow. Tidy this up with no change to parsed output.

Right now each coordinate pair is split on spaces. `c[0]` is trimmed into `latitudeString`, and that string is parsed into `longitude`. `c[1]` is parsed straight into `latitude`. The variable's name contradicts its use, so anyone reading the loop could think the axes are swapped at parse time. The temporary adds nothing. I'll drop it, along with its declaration, and parse `c[0].Trim()` directly into `longitude`. That mirrors how `latitude` is already handled. Renaming it to `longitudeString` would also work, but an extra variable for a single use is just noise.

The values stay exactly the same: the same trimming, `CultureInfo.InvariantCulture`, and index choice. The `Point` construction stays untouched. How it maps these values to screen axes probably deserves its own look rather than being mixed into this cleanup. A test should pin down that a known WKT linestring yields the same point list as before. It should include pairs with extra whitespace.